The excluded-types options window configures its filtered and sorted list models with bare column numbers, and a comment warns that they must match the named column constants. If the model's column layout changes, filtering and sorting could silently point at the wrong column. They should follow the named constants.

Right now the setup code sets filteredModel.VisibleColumn to 4 and calls sortedModel.SetSortColumnId with 2, ascending. A comment explains that these numbers must equal MODEL_VISIBLE_COLUMN_ID and MODEL_NAME_COLUMN_ID. That is a manual invariant only the comment enforces. If someone reorders or adds columns and updates the constants, the filter would read a different column and the sort would key on the wrong field. Nothing would fail loudly. The list would just show the wrong rows or the wrong order.

I will pass the constants directly and drop the comment, since the code then says what the comment had to explain. I am assuming both constants exist with the matching values and fit those APIs. I should check their declarations to be sure the behaviour stays identical. A test should confirm that search hides rows through the visible column and that rows sort by name ascending.